The document controller has redundant casts and throwaway locals. A string id is converted to a string again, an alias variable is copied only to be converted, and ids read from the user file and folder detail tables are passed through Convert.ToInt32 before being returned as int?. This noise makes the lookups harder to read and review. The goal is the same lookups and the same results, without the pointless conversions, in line with similar tidying across the other controllers.

GetFileId already receives fid as a string, yet it copies it through Convert.ToString into idd before comparing against FileplanName. I can compare against fid directly. In GetDocuments, id is assigned to fileid only so fileid can go to Convert.ToInt32. Converting id directly gives the same csid, and the rest of the method that uses csid stays as it is.

GetFileID and GetFoldeID each build uid from the user id, select the Id of the first matching UserFileDetails or UserFolderDetails row, and wrap the result in Convert.ToInt32 before returning int?. If Id is a plain int, that wrap does nothing, and the value can be returned directly. This depends on the entity's column type, so I still need to check the model. If Id is int, FirstOrDefault yields 0 when no row matches, exactly as before. If Id were nullable, Convert.ToInt32 used to turn a missing row into 0, and returning it directly would hand back null instead, which callers might treat differently. I'm removing only the conversions and keeping the queries themselves. The other controllers are getting the same kind of cleanup, such as dropping .ToString() on values that are already strings and removing unused new object() locals. A test should pin down that GetDocuments still returns the same blocks for a given user id, and that the two helpers return the same value as before for users with and without a matching row.